The line-drawing script is hard to read because several local variables carry placeholder names. The freshly added gamma switcher is called `comp1`, and the mesh vertex arrays are called `vecdummy1` and `vecdummy`. Anyone working on the live-segment vertex code has to work out from context that these arrays are the mesh's vertices. I want the locals renamed to say what they hold, so the mesh-building and update code reads clearly. Drawn lines, their normals and the gamma switcher's setup must behave exactly as they do now.

When the script creates the line object, it adds a `PathLine`, assigns the material, adds a `LinePlacer`, and then adds a `GammaSwitcher` whose `colorID` it sets to the string "null". That component sits in a local named `comp1`, which says nothing about it. Further down, one routine copies `mesh.vertices` into `vecdummy1` only to size a loop that fills `normals` with `-Vector3.forward`. The per-frame update builds a fresh array called `vecdummy`. It copies every vertex except the last four into that array and recomputes the last two pairs: the live segment's start and end. Then it assigns the array back to `meshFilter.mesh.vertices`. Both arrays are plainly the mesh's vertex positions, but their names hide that.

Nothing is functionally wrong. The problem is readability, and the per-frame block is where that matters most. The comments around it already explain the layout: the last two pairs are rebuilt, the angle is measured from straight up and signed by x, and the start pair stays square until the mouse moves. But the comments keep referring to vertices while the code writes into `vecdummy[i]` through `vecdummy[i+3]`. If the array is called `vertices`, the code matches its comments. Likewise, `switcher` makes clear what gets its `colorID` set.

I'll rename rather than restructure. Two alternatives suggest themselves. One is to drop `vecdummy1` and loop over `mesh.vertices.Length` directly, since `normals` is already sized that way. The other is to tidy the repeated `Mathf.Sin`/`Mathf.Cos` offset expressions in the update. Both would change more than names, and every `mesh.vertices` read in Unity returns a copy, so moving those reads around deserves its own careful look. I'll keep every expression, loop bound and assignment as it is and change only identifiers. That keeps the change trivially reviewable. The same kind of local-name cleanup is happening in other scripts alongside this one.

The one real hazard is scope. I'm giving both arrays the same name, `vertices`. That only compiles if they are declared in different methods and no field or other local called `vertices` is already visible at those points. Judging by the line positions, the normals routine and the update routine are separate methods, but I'll confirm that. I'll also check that no field named `vertices` would be shadowed in a way that changes which array is written. Likewise, `switcher` must not collide with an existing name in the creation method. Because all of these are locals, no other file or inspector reference depends on the old names, and nothing outside this file needs to change.

Behaviour must come through unchanged. The copy loop still runs while `i` is below `meshFilter.mesh.vertices.Length - 4` and leaves `i` at that index. The `isContinue && mouseIsMoved` branch still chooses between the precomputed `res0`/`res1` and the square offsets around `startPos`. The end pair is still placed at `angle-90` and `angle+90` around `endPos`, scaled by `width`. The normals loop still writes `-Vector3.forward` into every slot, and `colorID` is still set to "null".

Since this is a pure rename, the useful test is a regression check rather than a new assertion. I'd draw a line with fixed start and end positions, width and angle, covering both the continued-and-moved case and the fresh-segment case. Then I'd capture the resulting mesh vertices and normals and the switcher's `colorID`, and confirm they are identical to what the current code produces. A clean compile plus that comparison should be enough.